The Acomba export of the accounting summary has several copy-paste mistakes. When a deposit batch does not balance, the warning says the invoices are out. When the invoice export does not balance, the warning says the deposits are out. The mobile MasterCard and Amex lines decide whether to include the line, and whether it is a debit or a credit, from the regular card settings instead of the mobile ones. The TVQ debit line goes to the HST account instead of the PST account. These problems send users to the wrong place and post amounts to the wrong accounts. Each message, line and account should follow its own configuration.

Right now each builder that produces deposit text for Acomba (BuildAccountingSummaryToAcomba, BuildAccountingSummaryDeposits and BuildAccountingSummaryDeposits2) adds up debits and credits. When the totals match, it returns True. When they don't, it calls DisplayMessageAboutNotBalancing with WhatsNotBalancing_enum.Invoices. The invoice builders further down the module do the reverse and pass WhatsNotBalancing_enum.Deposits. A user who sees the warning is told to look at the wrong side of the books. The fix is to swap the enum value in each of those Else branches so the deposit routines report Deposits and the invoice routines report Invoices. No logic changes there.

The mobile card section of the deposit builder has the same kind of mistake. The block that posts Sales_MasterCard_Mobile is guarded by RelatingChartOfAccounts.MasterCard_Check. It picks debit or credit by testing MasterCard_Credit for an empty string. The Amex mobile block likewise uses Amex_Check and Amex_Credit while posting Sales_Amex_Mobile. So a company that turns mobile MasterCard on but regular MasterCard off gets no mobile line, and the balance check then fails. A company whose mobile credit account differs from its regular one gets the wrong side. I'll point both the guard and the empty test at MasterCard_Check_Mobile / MasterCard_Credit_Mobile and Amex_Check_Mobile / Amex_Credit_Mobile. I still need to read the account assignment in those blocks, past the lines I'm about to edit, to confirm that they already use the mobile debit and credit fields. If they don't, those need the same treatment.

In the tax section, the TVQ line is guarded by PST_Credit being empty. It takes TVQ as the debit, but it assigns sAccount from HST_Debit. Every other part of that branch is PST-specific, so the account should be PST_Debit. The credit branch of the same block deserves a quick glance too, for a matching HST slip.

I'm choosing targeted field and enum corrections over a restructure. These builders repeat the same check-then-credit-empty pattern for every payment type. A shared helper that takes the check flag, the credit account, the debit account and the amount would prevent this class of bug. But it would touch every posting line in the module. The errors are clearly local copy-paste slips, so the smaller change keeps the risk down.

On the form side, the chart of accounts is now taken from the company's RelatingChartOfAccounts rather than fetched again. The double-click now passes the Total column instead of Sales_Net to the deposits form. That matches the idea that deposits should reach the total. It also means the Deposits warning will fire against a different target, so the wording fix matters more. Edge cases: a mobile flag on with an empty mobile credit account posts as a debit, which is the intended default. Zero amounts still produce lines just as before.

A test should build a summary with only the mobile MasterCard and Amex flags on and confirm that those lines appear on the correct side and that the totals balance. A second case gives the mobile credit account a different value from the regular one. A tax case with PST_Credit empty should check that the TVQ line carries PST_Debit. Unbalanced deposit and invoice inputs should each produce the matching message kind.